Saving a new price level can leave MasterBasePriceLevelID in the database out of step with the object. The insert path sets the master base price level to the new record's own ID in some cases, but the saved row still holds the earlier value, often NULL. The saved row should match what the object holds after Save.

In Save, the statement collects its columns before the branch between insert and update. MasterBasePriceLevelID goes in with the other shared fields, through addZNInt, which writes 0 as NULL. Inside the insert branch the code allocates lngNewID and, under a condition, assigns it to _lngMasterBasePriceLevelID. By then the column value has already been copied into stmt, so the insert stores the old value. The object ends up pointing at itself as master while the row does not. Reading it back through Load would then probably return 0.

The smallest fix is to move that column to after the assignment in the insert branch. The update branch also needs the column added, since it must still write the field. Setting the parameter a second time after the assignment is not a good option, because it depends on how stmt handles a repeated name, and I would need to check that. A test should insert a new price level that hits the self-master case and check that the stored MasterBasePriceLevelID equals the new PriceLevelID. It should also update an existing level and check that its master ID, including 0 stored as NULL, is written as before.